The check-all, check-none and invert-selection handlers in the horizontal plane selection view model loop over AvailableItems with a single-letter variable `m`. This reads poorly and does not match the naming used elsewhere. The loop variable should have a descriptive name, and behaviour should stay exactly as it is.

ExecuteCheckNoneCommand and ExecuteInvertSelectionCommand each iterate AvailableItems as HorizontalPlaneViewModel instances under the name `m`, and so does the check-all handler above them. Each loop sets IsSelected to true, to false, or to its negation. The name `m` says nothing about what is being iterated. It reads like a leftover from a "model" abbreviation, which is unclear next to the comment about ItemPropertyChanged refreshing the OK command per item. I am renaming it to `item` in all three loops so they read the same and line up with that comment.

This is a pure rename inside each loop body. The collection, the iteration type and the assignments do not change, so the per-item PropertyChanged notifications and OK-command refreshes fire exactly as before. I'm deliberately not folding the loops into a shared helper or LINQ call, because that would be a behavioural-looking change for a readability fix. Nothing outside these methods references the loop variable. Existing tests of check all, check none and invert, if any, should pass unchanged.